The FinishAllianceResponse writer refers to AllianceCode members such as Lose, Win, Draw, Refuse and OverRate. These do not match the alliance result codes the response actually carries, which run from ALLIANCE_OK through NOT_THIS_SEASON. Other serializer pieces for the same enum use other, equally unrelated names, so the serializer does not agree with itself about what AllianceCode contains. The writer should use the real member names with the same wire numbers, 0 through 8. Its doc comment and its inline notes on the default code should describe that enum truthfully.

Right now Write for FinishAllianceResponse reads instance.code and skips field 2 when the code equals AllianceCode.Lose. The comments justify this by calling Lose the enum's zero value. Otherwise it writes a varint header for field 2 and uses a switch to map nine members to 0 through 8: Lose, Win, Draw, Refuse, CheatHive, AccessLock, AccessError, AccessBan, OverRate. Anything else throws instead of being written. The member names are the problem. The enum the response uses is probably ALLIANCE_OK, NOT_FOUND, DISABLE, CAN_NOT_JOIN, CAN_NOT_START, CAN_NOT_FINISH, ALREADY_CLEARED, PREVIOUS_EXISTS and NOT_THIS_SEASON. The other serializer pieces for the same type each invent their own set: CannotStand/CannotFinish/TimeOver in one reader, eError/eOrderGroupInfo/eInProgress in another writer and reader. None of these agree, and they probably don't compile against the real type either.

I will keep the existing shape and only rename, position for position. Lose becomes ALLIANCE_OK at 0, Win becomes NOT_FOUND at 1, and so on up to OverRate becoming NOT_THIS_SEASON at 8. The wire numbers carry the meaning, so I won't touch them. I also won't replace the switch with a plain cast, because the explicit mapping is what makes out-of-range values throw. The default-skip also stays. ALLIANCE_OK is the zero member, so omitting it works with the reader's fallback when field 2 is absent, and when it reads 0. The doc comment and inline notes need to name ALLIANCE_OK so they stay accurate.

The same renaming has to land in the other FinishAllianceResponse reader and in the second AllianceCode writer/reader pair, using the same 0 to 8 order. The reader's example comment should say that 4 becomes CAN_NOT_START and 8 becomes NOT_THIS_SEASON. Request.Category (LOGOUT = 1, DEV = 1000) and FriendCode (FRIEND_UNKNOWN as the skipped default) probably have the same kind of mismatch. Those need the same look, and I will keep their fixed wire values.

A test should round-trip each of the nine codes and check the varint it produces. A response holding ALLIANCE_OK should serialize with no field 2 and come back as ALLIANCE_OK. Writing an enum value outside the nine members should throw. Reading 9 or a negative value should go through ThrowEnumException.